The --install and --uninstall branches of the service's command-line handling spell out the service name, the event source name and the event log name as literal strings, repeated several times each. The service class has to agree on those same names, and with near-identical spellings like "DATEV SSD Exporter Dienst" and "DATEV SDD Exporter", a typo in one copy would go unnoticed. That copy would then check, create or delete the wrong service or event source.

The names should be defined once, on the service class, and install and uninstall should use them. The behaviour of both commands stays the same.

Today the --install branch does four things. It checks ServiceController.GetServices() for a service named "DatevContactExporterService" and, if found, uninstalls it before reinstalling. It then creates the event source "DATEV SSD Exporter Dienst" in the log "DATEV SDD Exporter" if the source does not exist. If the source exists but EventLog.LogNameFromSourceName reports it under "Application", it deletes and recreates it. The --uninstall branch repeats the service check and removes the source. Each literal appears several times, and the source and log names differ by a single letter (SSD versus SDD) plus the source's trailing "Dienst". That makes drift between copies easy to introduce and hard to spot.

I am moving the three names onto the service class as SERVICE_NAME, SOURCE and LOG, and referencing them from every branch. The alternative is local constants in this entry point, but that only removes the duplication here. The service itself probably opens its EventLog with the same source and log, and the installer's ServiceName must match the name checked here. I still need to look at both and point them at the same constants, so there is one definition.

The constant values must be exactly the current strings. If SOURCE or LOG changes, machines that already have the old source registered would no longer find it. The "Application" relocation branch would not fire, and uninstall would leave an orphaned source. "Application" itself stays a literal because it names the Windows default log, not ours. A check should pin down three things: install on a clean machine creates the source under our log; install where the source sits in Application moves it; uninstall removes both the service and the source.